In the Postgres object explorer, the generated DML scripts for a table (Select, Insert, Update, Delete under "Generate Script As") should open as documents that actually run against the database and do what they say. Refresh on a schema node should also re-read its folders, so newly created tables and the existing functions show up. Today these paths are either broken or unverified. Users rely on generated scripts running as-is, and on refresh reflecting the live database.

The explorer test for schema s18 already exercises table-level Refresh: it adds a column to t1 through ExplorerFixture.Execute, clicks Refresh on the table node and checks that the "added18" column appears. Two things are not covered. First, the DML generators for a table with a primary key and a foreign key (t2: id int PRIMARY KEY, t1_id int REFERENCES t1). Second, Refresh on the schema node itself. The generated scripts probably emit placeholders or other text that does not execute, and schema Refresh probably does not rebuild its Tables and Functions folders. Both need checking, and fixing where they fail, in the explorer and script-generation code.

I want the generated Insert, Update and Delete scripts to hold values that execute as they are: an insert that adds a row (so the foreign key to t1 has to resolve to an existing id), an update that touches it, and a delete that removes it. Running the Select, Insert, Update and Delete scripts in order against an empty t2 should give counts 0, 1, 1, 0 from SELECT count(*). This is stronger than comparing whole script text, because it shows each script executes and also what it does. I only assert the opening of each script, such as "INSERT INTO s18.t2(id, t1_id)", with StartsWith, so column formatting can change later.

For schema Refresh, I create s18.added18 behind the explorer's back, click Refresh on the schema node, then expand each folder and compare the sorted child names. Tables should be added18, t1, t2. Functions should list "f" twice, since the overloads share a name. That second "f" guards against refresh dropping or duplicating overloads.